Several data-manager helpers return wrong results. When a reward kill book is granted for a talent whose existing entry sits at a zero count, a second entry for that talent is added to the role's kill book list. When several level or chapter star lookups are made before the stage clear record has loaded, every caller gets the first requester's chapter or section instead of its own. `IsBagOverflow` reports the opposite of what its name says. Each caller should get its own correct answer, a talent should have only one kill book entry, and the bag overflow check should be correct.

Start with the kill book reward loop. Today it adds a fresh entry from `GetKillBookConfig` when no entry exists for the talent or when the existing one has a count of zero or less. The second case leaves the old zero-count entry in the list next to the new one, so later `Find` calls may return the stale entry. I want to add a template entry only when `Find` returns null. An existing entry at zero stays in place and takes the new count in the code that follows the check. The comment needs to say this, and keep the note that `InitKillBookList` must have run first.

The star lookups have two stacked problems. `GetLevelStar` pushes its callback onto `levelStarCallback` and calls `GetChapterStar` with a closure. Whichever closure fires first then runs every queued level callback with its own `section` and clears the list. So two lookups made while loading both get the first caller's section. `GetChapterStar` has the same flaw one level down. On the loading path it only builds the `starAmountDic` entry for the chapter of the call that started the request, then hands `starAmountDic[chapter]` to every queued callback. Callers asking about other chapters get the wrong list.

I could keep `levelStarCallback` and store each section next to its callback. That would only duplicate queueing that `GetChapterStar` already does. Instead I'll fix `GetChapterStar` so every queued callback is matched with its own chapter, using a parallel `mapStarChapter` list that is appended together with `mapStarCallback`. `GetLevelStar` can then drop its own queue and call its callback directly inside the closure with its clamped section index. When the record arrives, the loop builds or reuses the cached eight-section list for each queued chapter and calls the matching callback. `ContainsKey` already guards against adding the same chapter twice when it appears more than once in the queue. Caching each chapter on first request still holds, and so does the in-place editing by `SetLevelStar`.

The two lists must stay aligned. Everywhere `mapStarCallback` is cleared, `mapStarChapter` has to be cleared too. That covers the loaded-record branch as well as the async response, or the next batch would pair callbacks with leftover chapters. In the branch where the record is already loaded, the loop still passes `starAmountDic[chapter]` to every queued callback. That is probably fine, because the queue should only hold the current call there: nothing else gets queued once `_stageClearRecord` is set. I'll leave that branch's logic alone apart from the extra clear. The early exit while `isLoadingMapStar` is true still has to leave the callback and chapter queued so they are served when the response comes in.

`IsBagOverflow` returns `MaxBag >= Bag.Count`, which is true when the bag is not overflowing. I'll change it to `Bag.Count > MaxBag`, so a bag holding exactly `MaxBag` items does not count as overflowing. Callers may have been written around the inverted result, for example by negating it, and they still need a look so the fix doesn't flip their behaviour.

Tests should cover a few cases. Two `GetLevelStar` calls for different sections, made before the record loads, should each get their own section's value. Two `GetChapterStar` calls for different chapters should each get their own list. Repeated requests for the same chapter should not throw on the dictionary add. A later request after loading should still work with empty queues. `IsBagOverflow` should be false at a count equal to `MaxBag` and true one above it. A reward for a talent with an existing zero-count entry should leave exactly one entry for that talent.